The progress dialog's failure path has no test. When the background work throws, the dialog should show the exception message and offer "Reîncearcă" and "Renunță". Choosing retry should run the work again and, once it succeeds, close with OK. A regression here would strand users on failed loads.

A BaseProgressDialog subclass supplies its work through Do(), which returns Task<DoResult>. Show(navigation) returns a task of DialogButtonType, and the dialog exposes Text and Buttons, each button with a Command. I want a test that fixes what happens when Do fails. I'll follow the existing style in this file, as with NamesDialog, and write a small nested subclass instead of reaching for a mock. Its Do counts calls, throws on the first and returns a completed DoResult after that. Because it uses a throw expression in a method that isn't async, the exception comes out synchronously rather than as a faulted task. That is the harsher case, and the dialog probably has to catch it around the call itself.

The test calls Show on a plain ContentPage's Navigation and does not await it. It then checks that Text holds the exception message and that the button captions are exactly retry then cancel, in that order. This relies on the error state being set before Show first yields, which should hold because the throw is synchronous. Next it runs the first button's command and awaits the shown task, expecting OK. Checking that the run counter is 2 proves that retry re-executed the work and did not simply close the dialog. No production code should need to change, though the catch path in BaseProgressDialog still needs a look to confirm it handles the synchronous throw.